Restoring from a file that is not a final list backup wipes the existing data before the file is rejected. The user should be told the file is wrong and have their current records left untouched, since one wrong file pick should not cost them their database.

In the restore routine, the file is loaded into myData, and then the code asks "Do you want to initialize all Database records?" If the user answers Yes, it calls ContextDataProvider.InitializeForRestore(). Only after that does it check whether the first table's name contains "vwFinalListForE". So when someone picks a file like ExaminerMasterData.emn and answers Yes, the data is cleared and only then is the file rejected. The fix is to move that validation loop up so it runs right after the "No Item is Found" check and before the initialize prompt. That way an invalid file returns before anything is touched. Adding a guard inside InitializeForRestore would be a more roundabout place for it. The check itself stays as it is, warning text included.

The test copies ExaminerMasterData.emn into BackupFile and answers Yes to any dialog. It then checks that a dialog titled "::Final List Import File Validation::" appeared and that the MV's two teams are still in the database.